When the AI chat needs a web search, the follow-up request runs synchronously inside the callback. The caller and the UI stay blocked until the search finishes or times out. The search should run in the background so the interface stays responsive, with the result still appended to the AI response when it arrives.

Right now the handler creates a CancellationTokenSource with the timeout and calls _doubaoChat.SendRequest with the web-search JSON for call_id. That call is synchronous, in the same callback. Only afterwards does it marshal to the UI thread with Application.Current.Dispatcher.Invoke to append the text to AIResponse. If the callback fires on the UI thread, or on a thread the chat client is waiting on, the whole network round trip blocks it for up to the timeout. The fix is to move the SendRequest call into Task.Run and keep the Dispatcher.Invoke inside that task, so the AIResponse update still happens on the UI thread.

I read _cts.Token into a local before starting the task. Otherwise the lambda would close over the _cts field, and the next request could replace that field before this task uses it. The empty-result check stays the same. It is probably meaningless, though, because "\r\n" is always appended. Exceptions thrown by SendRequest now go into an unobserved task instead of reaching the caller, so I still need to check how SendRequest reports failures. A test should confirm that the callback returns before the request finishes and that AIResponse still receives the text.